Several test classes each build their own fake UI_BetterLittleAlert panel by hand: colours, a list, and a row template with box, number text, sprite and background. The copies have already drifted apart. Test setup should share one standard registration of this item alert so the copies stay consistent.

Right now FarmTests registers UI_BetterLittleAlert inline. It sets two ColourPairings and a UI_ListTypeB named "list", and builds an "alert" row parented under the list. The row holds a "box" image with an "n" text and a "sprite" image, plus a "box_bg" image. QuestTests has nearly the same code. CreatureTests keeps its own AlertPanel helper, which differs: five colours, a list named "listy", and a row parented to the root and deactivated. Three slightly different fakes of one prefab is how tests end up passing for the wrong reasons. I'll move a single version into World as RegisterItemAlert and call it from all three places, just as keyboard registration and the Night helper are being centralised.

The shared version has to satisfy every caller. I need to check that the colour count covers whatever index the alert uses, and whether the row template must be inactive. The farm, quest and creature tests that show alerts should still pass unchanged, which confirms the shared fake is enough for each of them.